Property-change notifications on the CGMES model classes use the wrong names. When a property such as bmagSat or Terminal changes on a TransformerEnd, the PropertyChanged event reports "TransformerEnd.bmagSat" or "TransformerEnd.Terminal". That is the XML element name, not the property name. Data binding and any listener that compares e.PropertyName against the actual property therefore never matches, so UI and change tracking silently miss updates. Every setter should raise PropertyChanged with the bare property name, as INotifyPropertyChanged consumers expect. This covers TransformerEnd and the related classes that share the same pattern.

Today each setter on TransformerEnd follows the same shape. It compares the backing field with the incoming value and assigns only on a difference. It then calls RaisePropertyChanged(this, ...) with a string built from the class name, a dot and the member name, such as "TransformerEnd.endNumber" or "TransformerEnd.BaseVoltage". The comment on bmagSat says this on purpose: the name is qualified to match the XML element name rather than the bare property name. This holds for the scalar members (bmagSat, endNumber, grounded, magBaseU, magSatFlux, rground, xground) and for the association members (FromMeshImpedance, FromWindingInsulations, CoreAdmittance, ToMeshImpedance, ToWindingInsulations, PhaseTapChanger, StarImpedance, Terminal, RatioTapChanger, BaseVoltage).

The problem is that the XML element name and the CLR property name are two separate things. INotifyPropertyChanged consumers, such as WPF binding, MVVM frameworks and our own change trackers, look up e.PropertyName against the property on the object. "TransformerEnd.Terminal" matches no property. Binding ignores it and a listener filtering on "Terminal" never fires. The serializer already knows the element names on its own terms, so the notification gains nothing from carrying the prefix.

The fix is to pass the plain property name in every setter and to correct the bmagSat comment so it no longer claims the XML name is intended. I considered nameof(...) or [CallerMemberName] for robustness. The rest of the generated-style code uses string literals throughout, though, and the sibling classes follow the same convention, so I'll keep literals and stay consistent with them. I'll leave the equality guard alone. It still prevents events for unchanged values, and that behaviour should not move.

Inheritance is the subtle case. TransformerTankEnd derives its notifications with a "TransformerTankEnd." prefix for its own members, while inherited members kept "TransformerEnd.". Fixing only the base class would leave the derived class inconsistent, so phases and TransformerTank there need the same treatment. The pattern is repeated across the namespace. TransformerMeshImpedance, LoadUserDefined and probably many other classes, such as EnergyConsumer, PowerCutZone, ExcBBC and GovCT1, use the same qualified form. I need to sweep them all rather than just this file. Any code that currently subscribes and compares against the prefixed strings would break silently, so I should search the project for literal "ClassName.member" comparisons in handlers and update them.

Serialization should be unaffected, because element names come from the serializer's own mapping and not from these notification strings. That still deserves a round-trip check, including the two-way inline links between objects like TieFlow and AltTieMeas or Name and NameType, where cycles could appear.

A test should use reflection over a representative set of classes, including TransformerEnd, TransformerTankEnd and TransformerMeshImpedance. It should subscribe to PropertyChanged, then set each declared, writable reference-type property that has a parameterless constructor to a fresh instance, and assert that the raised name equals the property's Name. Restricting to declared-only properties keeps inherited members from being attributed to the wrong type. Using fresh instances guarantees the inequality check passes, so an event actually fires. Scalar value-type properties would need a differing value to trigger. A separate round-trip test should confirm that serialization still produces correct output after the change.